On the SharePoint documents menu screen there are two problems. Tapping a document whose link lookup or download fails leaves the screen stuck. The busy indicator keeps spinning and further taps are ignored, so the user has to leave the page. Choosing a location is also unreliable, because the location selection, category lists and sub-category combo get updated off the UI thread. That can misbehave or crash on the device. A failed download should quietly return the screen to a usable state, and picking a location should update the filters reliably before documents load.

In the item-tapped handler, the code sets `isTapped`, shows the busy indicator and then runs a background `Task.Run`. That task asks `App.DranoLixApiClient` for the document link, logs the access, and downloads the stream into `pdfStream` with a fresh `HttpClient`. Nothing catches anything. If the link call, the HTTP request or the stream read throws, the exception escapes the awaited task. The rest of the handler never runs, so `isTapped` stays true and `busyHelper` stays busy, which locks the page. I'll wrap the awaited `Task.Run` in a try/catch. On any exception it resets `isTapped` to false, clears the busy state and returns before the main-thread code that uses `pdfStream`. Returning early matters, because otherwise a null or partial stream would be handed to the viewer. I'm not adding a user-facing message for now. Swallowing the error is the minimum that fixes the stuck screen, and an alert could come later.

The location-selected handler has the opposite problem. Inside `Task.Run` it assigns `viewModel.IsLocationVisible`, `SelectedLocation`, `FilterCategoriesList`, a new empty `FilterSubCategoriesList`, and clears `SelectedCategory` and `SelectedSubCategory`. It even sets `comboSubCategory.SelectedItem` to null, which touches a control directly. Those are bound properties and a UI element, so they belong on the calling thread. I'll move them ahead of the `Task.Run` and keep only `viewModel.LoadDocuments()` in the background. `LoadDocuments` probably does the network work, though I should check that it doesn't touch bound collections in a way that raises the same issue.

For testing: a tap where the link or download call throws should leave `isTapped` false and the busy indicator off, and a later tap should work. Selecting a location should set the filter state before `LoadDocuments` runs.